When HTTP listening isn't supported, the web server component logs an error and schedules its own destruction, but then carries on trying to start the server anyway. Separately, a request can arrive and be handled before the server reports itself as running. Startup should stop cleanly on the unsupported path and mark the server as running before it accepts requests.

In the startup code, when the listener isn't supported, we log the error and call Destroy(gameObject), but Destroy only takes effect later, at the end of the frame. Execution falls through, so we go on to read the player IP, set up the listener and try to begin listening on a platform that can't. That probably throws and lands in the catch block, producing a second misleading error. A plain early return right after Destroy ends startup on that path, and it's simpler than restructuring the method into an if/else.

The second issue is ordering. We call BeginGetContext and only afterwards set IsRunning = true. If HttpAsyncCallbackHandler runs quickly and checks IsRunning, which it probably does before re-arming, it could see false and stop serving. Setting the flag first closes that window. A test should check two things: on the unsupported path, nothing is attempted after Destroy. On the normal path, IsRunning is already true when the first callback fires.